The arena settings (refreshment assortment, cheerleaders, mascot, speaker, billboards, number of screens, snack bars and shops) are passed around as bare numbers like -1, 0, 1 and 2 with no shared meaning. The arena constants class should give these levels named values, so that the new arena service and the pricing code read the same scale.

Salles_CONSTANTES currently holds only the building prices and default unit prices for the snack bar and the shop. The quality level of each arena feature is an implicit integer, following the getPrix…(gamme) convention where -1 means none, 0 basic, 1 medium and 2 top. The new Salle_SVC (affluence, recettes, travaux) probably has to reason about these levels, and magic numbers there would drift. I'll add one enum per feature at the top of the class, each listing only the levels that feature really supports. Panneaux skips BASIQUE but keeps MOYEN = 1 and TOP, so the values stay aligned with the gamme scale.

Counts behave differently. Ecran starts at AUCUN = 0, and the buvette and boutique counts start at 1, so those enums use counts and not the -1 scale. The callers that pass gamme values still need a look, to check that they cast against these enums consistently. A test should pin down the numeric values, above all the AUCUN = -1 cases and Panneaux.MOYEN = 1.